The abstract join-service overlay view model has no protected constructor. Because of that, concrete join overlays cannot be built on it with the device info, the device serial number, the join information, a completion callback and a flag saying whether the overlay was launched at startup. A joining device needs an overlay that identifies it by its serial number and offers a menu for recovery and diagnosis: retry the join, re-enter credentials, run a ping test and a TCP ping test, and check time sync where the device supports it.

The class already holds the state a join overlay needs: the device info, serial number, join info, callback, launched-at-startup flag, a lock object and mForceCredentialPromptAtTryAgain. It also declares abstract hooks such as SettingsMenuExecute and GetJoinInfoProcess. What it lacks is a constructor that fills in that state and builds the menu, so each subclass would have to repeat that work itself.

I am adding a protected constructor. It passes GUIStrings.JoinRequest, the info and the serial number to the base, along with true. The serial number goes in the slot the base probably uses for a system identifier, because a device that is still joining has no service identity yet. The constructor stores each argument and creates mLockObject. It then adds these menu items to mMenuOptionsCollection, each wrapped in GetDiagnosticsMenuCommand with its own ConditionLocations value: Retry, re-enter credentials, PING and TCP Ping. The re-enter credentials item passes an extra true, and I still need to confirm what that flag means in GetDiagnosticsMenuCommand.

The time sync item is added only when SupportsTimeSync() returns true. Calling that virtual method from the constructor means a subclass's override runs before the subclass's own constructor body, so the override must not depend on subclass fields set in that body. The execute handlers and condition locations it references must also exist. A test should check the menu order and count in two cases: with SupportsTimeSync returning true and with it returning false. It should also check that the base receives the serial number as its identifier.